When the player has a note open, hints should respect what is actually on screen. Today nothing in the hint logic can tell whether the targets lie inside the opened note's zone. Hints should favour targets in the view the player sees now, rather than pointing somewhere hidden behind the note.

The hint code already gathers candidate hint objects and hands them to HOManager.GetOneHintVariant. What it lacks is a way to relate those objects to the view on top: the note in HOManager.CurrentOpenedNote. I want a small private helper that takes a list of GameObjects and returns the zone the player is looking at. It returns that zone only when the opened note carries an HOZoneComponent and IsGameObjectsInThisZoneAndChildZones confirms the objects sit in it or in its child zones. Otherwise it returns null.

There are two null paths: no note is open, or the note has no zone component. Both should give null rather than throw. Callers will have to treat null as "no top zone applies". The wiring into the hint flow probably comes next and needs a check of its own. I am also adding the Utilities using, probably for the shared collection helpers such as ToListSafe. A test should cover three cases: an open note whose zone holds the objects, one whose zone does not, and no open note at all.